When a creature is hit, nothing puts a damage number on screen. Each hit should show a floating damage text over the creature, with critical hits marked. It should come from the object pool and sit on the world canvas's front layer, above creature names and HP.

DamageText has a `StartAnimation` overload that takes a creature, the damage and a critical flag, which the new static entry point calls. It also has a string overload that sets the scale and animator speed. Nothing in this class gets an instance onto the screen, though, so every caller would have to pool, parent and activate the object on its own. CreatureSprite and CreatureUI now each have a static factory that pulls from `PoolingSystem.InstantiateAPS`, and CreatureUI's parents under a `WorldCanvas` layer. I'll follow the same pattern here: a static `Show` that fetches "DamageText" from the pool and sets its parent to `frontUI` with worldPositionStays false, so the text draws above the CreatureUI on `middleUI`. It then activates the object, starts the animation and returns the component. Unlike the other factories, `Show` activates the object before calling `StartAnimation`, which probably matters because the animator needs to be active to play.

The pool key "DamageText" has to match the registration in Host, which registers each type under its `type.Name`. `BattleField.StartStage` calls `WorldCanvas.ClearPooled`, so leftover texts should be returned to the pool when a stage restarts; that still needs a look. A test should show one hit, then check that the text sits under `frontUI`, is active, and shows the damage with the critical styling applied.